Stopping the SignalR connection does not keep it stopped: as soon as it closes, the service starts reconnecting again, so a deliberate stop, for example when signing out, is undone. When no user is logged in, starting the service fails instead of quietly doing nothing. Messages sent or invoked with several arguments reach the hub as one array argument, not as separate parameters, so hub methods that expect separate values do not match. Wanted: a stop that stays stopped until the next start, a harmless start with no user, and arguments delivered to the hub one by one.

Right now the `Closed` handler on `_connection` sets `_isConnected` to false and always awaits `AttemptReconnect`. That method loops while `!_isConnected`, waiting a random 0 to 4 seconds between `StartAsync` attempts. `StopAsync` also raises `Closed`, so a deliberate stop falls straight into that loop, and the comment on the handler even says so. Separately, when the user id is not positive, the constructor returns before `_connection` is built, and `StartAsync` dereferences it anyway. `Send` and `Invoke` pass their `object[] args` to `SendAsync`/`InvokeAsync`. Those overloads probably treat the array as a single argument, so the hub receives one array. The test helper's `OtherUser.Send` is being changed to pass `to`, `message` and the id string separately, which matches what the hub expects.

For the stop, I could unhook the `Closed` handler in `StopAsync`, but then a later `StartAsync` would have to hook it back up. A `_stopped` flag is simpler. `StopAsync` sets it before calling `_connection.StopAsync`, so the `Closed` handler sees it and returns. `StartAsync` clears it so that later drops still recover. `AttemptReconnect` also has to test the flag on every pass. A stop that lands while the loop is already waiting then ends the loop at the next check, instead of letting it reconnect behind the user's back. For the no-user case, an early return in `StartAsync` when `_connection` is null is the smallest fix. `ReStartConnection` relies on this, so its comment needs updating. `SendCoreAsync` and `InvokeCoreAsync` take the argument array and spread it into hub parameters, which is exactly what these pass-through methods need.

Edge cases: `StopAsync` with a null connection still touches `_connection`, and I should check whether its try block really covers that. The flag is a plain bool that the reconnect task reads and UI code writes. That is acceptable for a best-effort stop, but the loop can still make one more `StartAsync` attempt if it is already past the check. `Invoke` still discards any return value, the same as before.

Tests should pin down three things. After `StopAsync`, the connection stays disconnected and no reconnect is attempted. After `StartAsync` again, a dropped connection is recovered. A message sent with three arguments arrives at the hub as three parameters that the other user's handler can read.